The shared test helper can only create plain assessors, so there is no quick way to set up a signed-in organisation admin with full permissions. We need that to cover org-admin cases, such as editing another organisation's user or editing an assessor's evaluation, without rewriting every existing test.

Today `CreateAssessor(orgId)` always hard-codes `RoleCode = UserRole.Assessor`. It creates the user through `AssessorUserService().Create` as `SuperAdmin()`, grants every `Can*` flag, and signs the user in. The tests I want to write need an `OrgAdmin` set up the same way. One checks that an org admin cannot pull a foreign user into its own organisation by sending that user's id with a changed `OrgId`. Another checks that an org admin's edit of an evaluation leaves it reachable by the assessor who manages it.

I could add a separate org-admin helper, but it would duplicate the mobile, password and permission setup line for line. Instead I am adding an optional role argument that defaults to `UserRole.Assessor`. Existing callers keep their behaviour untouched, and I update the summary comment to match. The display name still uses the "评估员" prefix, which is harmless. I still need to confirm that `Create` accepts `OrgAdmin` with these flags when called by the super admin.